The three most-used-hero getters on ExternalProfileData (PvE, PvP and Tower) each store the built character in a temporary local variable and then return it on the next line. This adds needless clutter. They should read more simply, with behavior left exactly as it is today.

Right now each of MostUsedHeroPvE, MostUsedHeroPvP and MostUsedHeroTower looks up its key in _externalData with GetOrDefaultAs<Dictionary<string, object>>. The keys are "most_used_pve", "most_used_pvp" and "most_used_tower". Each getter passes the dictionary to GeneratedCharacter.FromDictionary, assigns the result to a local named hero, and returns that local. The local does nothing: no null check, no logging, no caching. So I'll return the FromDictionary call directly in all three.

I could go further and fold the three getters into one helper that takes the key. For three short properties I'd rather keep the change minimal and line-for-line obvious. That way it stays clearly free of behavior changes. Whatever FromDictionary does with a missing or default dictionary is untouched, because the same call receives the same argument. Nothing else needs to change, and the existing callers see the same property signatures. If tests exist, they only need to confirm that each property still returns the character built from its own key.